The XML doc comments on VibeComputeSpec refer to a VibeComputeKind member called Expression. The enum member is actually Formula, so the cref does not resolve and the docs misname the kind. The comments should name the real kind, so the generated docs link correctly and readers are not misled.

The summary of VibeComputeSpec points a see cref at VibeComputeKind.Expression. It calls that the plain same-entity math kind. The remarks on the Rollup* members also speak of "an Expression spec". The enum member for same-entity math is probably named Formula, which means the cref is stale and the compiler likely warns that it cannot resolve it. The confusing part is that the class also has a string property called Expression, and a Formula spec really does read it. I will keep that property reference as it is and fix only the kind name, so the text says "A Formula spec reads Expression".

A related doc file has the same kind of stale cref, pointing at VibeAppStore.DeleteRecordAsync. It should become Abstractions.IVibeService.DeleteRecordAsync. Nothing changes at runtime, so there is nothing to unit test. The real check is a clean build with no unresolved-cref warnings, and I still need to confirm VibeComputeKind's members.